When a level's saved state is loaded, its best time comes back truncated to a whole number. Fractional seconds saved earlier are lost. The time a level was completed on the server is never restored either, so it resets after reload. Both should round-trip exactly.

In the loop over levels in GameLevelManagerNew, levelBestTime is read with GetIntInArray("level_best_time", i). A comment there notes that the value is written with SetFloatInArray, so the fractional part is dropped on load. The fix is to read it with GetFloatInArray so the reader's type matches the writer's. I could round the value at write time instead, but that throws away precision the game already records, and the field can clearly hold a fraction. The loader also never restores completeAtServerTime. I'll read it with GetLongInArray under "level_complete_at_server_time". The save path and the key name it uses still need a look to make sure they match.

A test should complete a level, reload, and check that level_best_time reads back as a float with the exact stored value. It should also check the stars, score, status, current level and total-star counters that are saved at completion. The new scene tests already assert several of these.